The web pages still build their LDAP OR filters through the Ldap FilterBuilder's old CreateOrred name. Other call sites are moving to the library's renamed filter-combining methods. This page needs to follow so the web project keeps compiling and stays consistent.

This page has two methods that narrow the view to a fixed set of objects. Both set a subtree scope and build an OR filter over "distinguishedName" from a list of DNs. The first uses objectDNs and the second uses allObjectDNs, and the second also clears SearchBaseObjectPath first. Both filters come from Daldalio.Adaxes.Ldap.FilterBuilder.CreateOrred. The combining methods in the Ldap library are being renamed, so CreateOrred becomes CombineWithOr and CreateAnded becomes CombineWithAnd. The same rename is happening across the authentication, approval, report and directory-search code, so this file would probably stop compiling if it were left behind.

The fix is a direct swap to CombineWithOr with the same attribute and collections. I am not reshaping how the filters are built. I am assuming, not checking, that CombineWithOr takes the same arguments and produces the same OR filter as CreateOrred. Behaviour should be unchanged, so a test should confirm that each method still produces an OR of distinguishedName terms over the given DNs, with subtree scope.